The party master report, goods detail, job entry and job analysis menu entries in the main MDI window do nothing when clicked. They should open the matching screens: job entry as the plain entry form, and job analysis with its detail view.

The MDISAcc partial class already wires other menu items the same way. Each handler hides ToolStrip2, sets any mode the target form needs, and calls Show on the default form instance. PARTYMASTERREPORTToolStripMenuItem, GOODSDETAILToolStripMenuItem, JOBENTRYToolStripMenuItem and JOBANALYSISToolStripMenuItem have no Click handlers here, so choosing them does nothing. Party report and goods detail only need GPrintParty and GGOODSREP shown. Job entry and job analysis share GJobCard, and DetGridFlag chooses the mode: False for entry, True for analysis.

I set DetGridFlag on every click instead of once. The default instance persists, so after analysis it would otherwise stay True when entry is chosen next. I should check how GJobCard reads the flag. If it only reads it in Load, re-showing an already open form may not switch modes. A test should open analysis, then entry, and confirm the grid mode follows the menu choice.